The AI car's speed reading comes out too low. The pi approximation 22/7 is evaluated as integer division and becomes 3, so speed is underestimated by about 4.5%. CurrentSpeed should reflect the wheel rpm and radius properly, because the MaxSpeed cap depends on it.

In AICarMechanics.Move, CurrentSpeed is computed as 2*(22/7)*WheelRR.rpm*WheelRL.radius*60f/1000f. Both 22 and 7 are integer literals, so the division is done in integers and yields 3 before anything is promoted to float. With rpm 100 and radius 0.5 that gives 18 rather than about 18.86. The existing comment even documents the truncation as if it were expected. The speed is then compared against MaxSpeed, so the car probably runs somewhat faster than its configured cap before the limit kicks in.

The smallest fix is to make one operand a float, as in 22f/7, so the division happens in floating point. I keep 22/7 as the approximation and don't switch to Mathf.PI, to keep the change minimal. That still leaves the numbers slightly off from true pi. The comment needs rewriting to show the corrected example. DemoCarMechanics has the same formula and needs the same fix. A test should check that rpm 100 and radius 0.5 give roughly 18.86 and not 18.